Turning martial law off deletes every Crusader in the world, including one the player is driving or one that belongs to someone else. Only the Crusaders that martial law's soldiers use should be removed. The player's own vehicle should be left alone.

Right now the cleanup loops over World.GetAllVehicles() and deletes any vehicle whose Model is VehicleHash.Crusader, with no other check. The soldiers get removed correctly, but the vehicle sweep is too broad, so a player sitting in their own Crusader loses it. I'll tighten the condition rather than track spawned vehicles in a new list. In one cleanup path, a Crusader is deleted only if its Driver is in removelistmilitaryped. In the other path, it is deleted only if it IsPersistent, which probably marks the ones the mod spawned. That needs checking against the spawn code, and a player-owned persistent Crusader could still slip through there.

The test should pin this down. It spawns a Crusader with the player in the driver's seat, starts with one soldier, and toggles martial law. Afterwards it asserts that no soldiers remain, that the player's Crusader is the only vehicle left, and that police are no longer suppressed.